The location list in the road sign settings mixes up its two names. For all six entries (Position, AlignmentName, Rechtswert, Hochwert, HoeheGelaende, Befestigungshoehe), the name shown to the user is always the built-in parts-list default. The label the user saved ends up only as the description. So a user who renames a label never sees the new name, and it looks as if their setting was lost. The shown name should come from the saved user setting, and the description should keep the parts-list default.

GetTextDefinitionList builds six STLDefinition_Position entries in a fixed order. Today each one sets DisplayName from the matching PartsList_Data field, such as Attribut_Position or Attribut_Rechtswert, and sets DescriptionName from the matching Properties.Settings.Default label. The Drawing flag and DecimalPlace count come from settings, and IsDecimalPlace is hard-coded. The summary comment above the method matches this: the fixed default goes on DisplayName and everything else comes from settings.

That is the wrong way round for what a user expects. The settings labels are what the user edits and saves. SetSettingsStart's comment says a saved label stays, and only an empty one takes the PartsList_Data default. So the setting is the value that should be visible, and the PartsList_Data value is the fixed reference. Because the current code shows the default and hides the user's label in DescriptionName, a rename never appears. The fix is to swap the two sources in all six blocks. DisplayName takes the settings label, and DescriptionName takes the PartsList_Data field.

I could leave this method alone and swap which property the consumers bind to instead. That would spread the inversion into every caller, though, and keep the property names meaning the opposite of what they say. Fixing it at the source keeps DisplayName as the user-facing name everywhere. I still need to check how SetSettings reads the entries back. If it writes the label into the settings from DescriptionName, it has to read DisplayName after this change. Otherwise saving would overwrite the user's label with the default. Any grid or binding that lets the user edit the label probably needs the same check.

The field names do not line up, and I have to keep them exactly as they are. The setting is Attribut_AligmentName while the PartsList_Data field is Attribut_AlignmentName. Likewise the setting is Attribut_Befestigungshoehe and the data field is Attribut_Befestigunghoehe. When I swap them, each name must stay on its own side, data or settings. The InternalName keys must not change, because the comment warns that SetSettings matches them by case label and silently skips a mismatch. The Drawing, DecimalPlace and IsDecimalPlace values stay as they are. I will also update the summary to say that DescriptionName is the default. I will change SetSettingsStart's comment so it says it fills DisplayName on first use, since DisplayName is now the field that depends on a non-empty setting.

An empty setting is the main edge case. If SetSettingsStart is not called first, DisplayName comes out empty for that entry, where before it always had the default. That is why the ordering note matters more now, and callers probably need a look to confirm they run SetSettingsStart before GetTextDefinitionList. The description can no longer be empty, because it always carries the PartsList_Data value.

A test should call GetTextDefinitionList with known settings and a known PartsList_Data. It should check, for all six entries in order, that DisplayName equals the settings label and DescriptionName equals the PartsList_Data field, including the two oddly spelled pairs. It should check that the InternalName keys are unchanged, and that IsDecimalPlace is false for the first two entries and true for the other four. A second test should start from an empty label, run SetSettingsStart, and expect DisplayName to equal the default. A round trip through SetSettings should show that a custom label survives a save.